Key path handling in the data tree is broken in several ways. Resolving a key against the current key crashes on an empty key, treats absolute keys as relative, and strips the wrong character when a trailing delimiter is present. Opening a path can leave a trailing delimiter on the current key. Renaming a key does not detect a sibling with the new name unless the current key happens to line up. Changing the delimiter while at the root produces a garbled root key. Paths should resolve consistently wherever the current key is.

FullKey starts from an empty result and tests `(Key != "") || (Key[0] != FDelimiter)`. An empty key falls through to `Key[0]` and throws. An absolute key satisfies the first clause, so the current key gets prepended to it. The trailing-delimiter cleanup then calls `Substring(1)`, which drops the leading character instead of the last one, and it indexes `result.Length - 1` even when the result is empty. I'll start the result as the key itself and only prefix relative or empty keys. I'll trim the final character only when the length is above 1, so a bare root delimiter survives. With current key \A\B, FullKey("") should give \A\B, and "C\" should give \A\B\C.

After walking a path, OpenKey compares the character at `Length - 2` with the delimiter but then removes the last character. It should compare the last character. In RenameKey, the sibling check builds the parent with `Substring(1, LastIndexOf)`. That loses the leading delimiter, so \A\B becomes the relative A\, which resolves under whatever key is current. Using `Substring(0, LastIndexOf + 1)` keeps the absolute parent. For a bare name, LastIndexOf is -1 and the prefix is empty, so the name still resolves relative to the current key.

When the delimiter changes at the root, the code prepends the new delimiter to the old root string, leaving something like "/\". The root should simply become the new delimiter. A test should pin all of this down: FullKey for relative, trailing-delimiter, absolute and empty inputs; a rename onto an existing sibling refused from an unrelated current key; and a delimiter change at the root, checking both GetCurrentKey and FullKey.